The lobby-creation result handler in SteamTests carries a misleading name that suggests it reports the current player count. Anyone reading or debugging the lobby flow is pointed the wrong way. The handler should be named for the lobby-creation result it actually handles, with behaviour unchanged.

In OnEnable, when SteamManager.Initialized is true, m_LobbyCreation is built as a CallResult<LobbyCreated_t> whose callback is a method named OnNumberOfCurrentPlayers. That method takes a LobbyCreated_t and a bIOFailure flag. It checks m_eResult against EResult.k_EResultOK, logs "There was an error creating the lobby." and sets lobbyFailed. So it only deals with lobby creation, and the name looks like a leftover from a player-count example. It tells a reader nothing true.

I'll rename it to OnLobbyCreated, after the LobbyCreated_t result it consumes, and update the single Create call in OnEnable to match. The method is private, so nothing outside the class can refer to it. The signature and body stay as they are, so there is no behaviour to pin down in a new test. A compile check is enough, and I'll probably grep the class for any leftover references to the old name.